The property getters on SharedMemoryIn wrap values read back from temporary storage in casts such as (string) and (int) that do nothing, because the stored value already has that type. This clutters the code and can hide real type mismatches. Reading stored values should need no casting.

When the component has temporary storage and a field is assigned, the getters for ShareName and Timeout return the stored value, but they cast it first to (string) and (int). The storage fields seem to be typed, so Get() probably already yields a string and an int and the casts have no effect. The same pattern shows up elsewhere, for example in Ripple's storage population, with casts on Set and Get, and in literal casts on default values. I'm removing these casts across the whole group. I'm not making the casts stricter, because a redundant cast could silently convert a value if a storage field's type ever drifted from the property's type.

The risk is a storage field whose Get() does not actually return the exact property type. Dropping the cast would then fail to compile instead of changing behaviour, which I want. I should check the storage declarations for ShareName and Timeout. Behaviour should stay the same. A test should confirm that ShareName and Timeout round-trip through temporary storage and still return the assigned values.